The internal affairs end-to-end test covers building on a plot of the first fortress: the mansion is refused because the player lacks the coins, and the barracks gets built. Nothing yet covers upgrading a building once it stands. The test should go on to upgrade the freshly built barracks through the plot screen's stage-up action, confirm the inquiry, and check that the client sends the upgrade request and that the plot tab then shows the upgraded building. That way a regression in the upgrade flow shows up in the same run.

Today the test `APlotOfTheFirstFortressBuildsTheBarracksNotTheMansionItsCoinsDoNotReach` opens UI140 and then UI143 for plot 1_1. It checks that the mansion is refused with no request, builds the barracks, and waits for the plot tab name to read "Barracks". It then asserts that 25-21 went out with bytes 01 01 01. After that it closes UI143 and checks that the map button is named. The upgrade path (25-23) is never exercised, so a break there would go unnoticed.

I'll extend the same test rather than write a new one. The built barracks is exactly the state an upgrade needs, and a separate test would have to rebuild it through the shared EngineLoop host. Right after the build assertion, I tap `UI143/Buttons/Click_StageUp` and wait until the confirm button in UI001 is active in the hierarchy, as the build step does. I tap confirm and wait for the page name to become "Great barracks". Then I assert that the printed log contains the 25-23 request with 2 bytes, 01 01, which is probably fortress and plot. The test name and the summary doc comment both need to mention the upgrade.

One thing needs a look: the map assertion after close still expects "Barracks" on `Btn_1_1/Text_Name`. After the upgrade it might read "Great barracks", so `Until` could time out. I should check what name the map shows for an upgraded building and adjust that wait if needed. The test should pin down three things: the confirm dialog appears, the exact 25-23 payload, and the renamed plot tab.